Authenticated ONVIF calls fail when the client runs under a culture with a non-Gregorian calendar, such as Thai (th-TH). The request timestamp follows the user's locale, so the device rejects valid credentials. Authentication should work the same whatever the current culture is.

The client builds the UsernameToken's Created value with DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ss.fffZ"). It passes no format provider, so the current culture decides the output. Under th-TH the calendar is Thai Buddhist, so "yyyy" gives a different year. The ':' in a custom format is the culture's time separator, not a literal colon. The device then sees a timestamp that is wrong or malformed, and the password digest built from it no longer matches.

Forcing the culture on the thread would leak into caller code, so I pass CultureInfo.InvariantCulture at the format call itself. Any other culture-sensitive date formatting in the request path probably needs the same check. The test switches CurrentCulture to th-TH, makes an authenticated GetHostname call as "guard", and expects "onvif-camera". It restores the old culture in a finally block so later tests are not affected.